The example program takes a fourth argument, a controller error code, and prints its description through the VeldeTor return-code lookup. That is the only thing tying the example to VeldeTor, and a misspelled code name makes the whole run end in an exception. The example should take only results, cameras and the profile section, and its usage text should say so.

Today `Main` reads a fourth argument as `code`, defaulting to `RT_SUCCESS`. Near the end it runs `Enum.Parse(typeof(ErrorCode), code)` and prints the result of `LEReturnValue.GetEnumDesc`. That step is the only reason the file has `using VeldeTor`. `Enum.Parse` throws on a name that is not in `ErrorCode`, so one typo in that argument kills the run after all the earlier demonstrations have printed. I could wrap the parse in `Enum.TryParse` and keep the feature. But what I want is for this example to stop depending on VeldeTor, so I am taking out the argument, the lookup block and the `using` instead.

The usage comment and its example line need to go down to three arguments. The `Arg` calls for indices 0 to 2 and their defaults stay as they are. Since nothing reads index 3 any more, an old command line that still passes a code should probably just have it ignored. I still need to check whether the project file references VeldeTor only because of this file. If so, that reference can go too. If not, it stays. A test should run the example with no arguments and with three arguments and confirm it completes and prints the sections and the link-form output. It should also pass a stray fourth argument and confirm it no longer throws.